During a demo, pressing a key or a pad button sometimes fails to return to the menu. The press is missed unless it lands on a frame where the game logic happens to step. Any press during a demo, on any frame, should end it reliably.

Right now the demo-exit check sits inside the `stepper.Advance(dt)` branch. It tests `game.Updater.RdCs(698) >= 510`, `GetKeyPressed() != 0` and `cfg.AnyPadPressed()`. When that branch runs, the check is reached only after the earlier handling in it falls through. The counter part is fine there, since it only moves when the game steps. The key and pad parts are not. As the comment should now say, a press is seen only in the frame it arrives in. So a press that lands on a frame where `Advance` returns false is lost, and the demo keeps running.

I'll move the whole condition ahead of the `stepper.Advance(dt)` call, so it runs every frame, and keep `ReturnToMenu(); continue;` as the action. I considered splitting the counter test from the input tests, but checking the counter every frame is harmless and one condition is simpler. A test should press a key on a frame with no game step and confirm `ReturnToMenu` runs. It should also confirm the counter limit still ends the demo.